Rich-text output built from AI responses has three formatting problems. After a "- " bullet line, every following plain paragraph stays indented. Non-ASCII characters such as accented letters, smart punctuation or symbols show up garbled in the rich-text control. Mis-decoded en and em dashes ("â€“", "â€”") survive cleanup as mojibake. The output should render cleanly, with the indent only on bullet lines.

The bullet branch writes \pard\li360\bullet, then the escaped text, then only \par. RTF carries paragraph properties forward until the next \pard, so the 360-twip indent leaks into every plain line that follows. The code comment says this on purpose ("later plain lines inherit it"), but the task treats it as a bug. I'll emit \par\pard so each bullet paragraph resets itself. Any later bullet still opens with its own \pard\li360, so consecutive bullets keep working. Separately, EscapeRtf escapes only backslash and braces. Any char above 127 goes into the RTF raw, and the reader decodes it with the document codepage, which garbles it.

Inside EscapeRtf I'll keep the existing replacements, with backslash still first. Then I'll walk the chars and turn each c > 127 into \uN?, where N is the char cast to short. RTF wants a signed 16-bit value, so chars at 0x8000 and above come out negative, and the trailing '?' is the fallback for readers that don't support \u. I work char by char on UTF-16 code units, so a surrogate pair becomes two \u escapes, which RTF readers generally accept. In the cleanup chain I'll also map "â€“" and "â€”" to "-" before the other replacements. Tests should check that a plain line after a bullet has no \li360 in effect, that "é" becomes \u233?, that a char above 0x7FFF gives a negative number, and that braces and backslashes are still escaped exactly once.